The comparison helper in GlobalFunction always reports true for every recognized operator ("==", ">", "<", ">=", "<=", "!="), even when the comparison does not hold. Any condition built on it passes unconditionally. It should return the actual result of comparing param1 and param2.

Right now each branch that matches an operation string tests param1 against param2 with the matching operator. It returns true when the test holds, but its else arm also returns true. So for all six operators the result is true regardless of the operands. Only an unrecognized operation string reaches the trailing return false, as the comment notes. Every caller that relies on this to gate behaviour probably treats every condition as met.

The smallest fix is to make each else arm return false. Collapsing each branch to return the comparison directly would be tidier, but I'll keep the existing shape so the change stays obviously local. The handling of unknown operators is unchanged. Tests should cover each operator with a true case and a false case, including equal operands for ">" and "<=". They should also check that an unknown operator still returns false. Callers that quietly depended on always-true may now behave differently and probably deserve a look.